On the SINA MTP screens, serial errors are reported but the handlers keep going. After the coefficient write fails, the code still sends the next command and then claims "Temperature Compensation Coefficients Programmed !", and the busy cursor can stay on. A DEC/HEX toggle that hits a bad value partway through leaves the fields in a mix of bases. A failure while writing the support files leaves those files open. Any failure should leave the screen and files as they were, with an error message and no false success.

Right now the SINA compensation programming handler wraps each serial exchange in its own try/catch. Each catch shows a MessageBox and then falls through. The first block fails, and the second block runs anyway. If that one also fails, the code still sleeps and writes the "Temperature Compensation Coefficients Programmed !" / "MTP Slots status updated !" text into Label_CompCoefficientsProgrammed_SINA. Neither catch resets the cursor. The later handler near the calibration section does reset this.Cursor, but it also carries on past the region. So a closed port or a timeout gives an error box followed by a success label. That is the worst outcome for someone programming MTP slots, because they will believe the part is programmed.

The fix in each of these catches is to set the cursor back to default and return. I thought about one outer try around the whole handler instead. But the blocks are separate on purpose: a Thread.Sleep and label updates sit between them, and the region comments tie each one to a specific command. An early return keeps that structure and stops the next command from being sent after a failed one. Where the catch already resets the cursor, it only needs the return. The SARA handlers in the sibling code need the same treatment, so the two families behave alike.

The DEC/HEX toggle for the thirteen SINA MTP fields converts them one after another inside a single try: V0, S0, VTEMP0, the A/B/C/D null and scale pairs, Gain_SINA and Offset_SINA. The flag and the button text say which base the fields are shown in. A value that fails to convert, say "1x" in Offset_SINA, throws only after the earlier boxes have already been rewritten. The boxes are then partly in the new base while the flag still names the old one. Every later program or toggle then reads the wrong numbers. I want to snapshot the text of all thirteen boxes just before the try and restore them in the catch before showing the message. I prefer that to validating every box up front. A pre-pass would repeat all the conversion logic for both directions, while a snapshot works with whatever conversions the try already does. The empty-box "0" defaults run before the snapshot, so those stay filled in, which is harmless. I still need to check that the flag and the button text change only after the last conversion. If they do, restoring the text is enough to make the whole toggle roll back.

For the support export, the two FileStreams from File.Create are locals inside the try. If anything throws after they are created, such as the WMI query or building temp_var3, nothing can close them, and the files stay locked until finalization. I will move their declarations above the try, initialised to null, and close them with null-conditional calls in the catch. The success path probably closes or reuses them further down in the try, and I need to confirm that rather than assume it. I am not switching to using blocks for the streams, because the try body seems to write through these handles later on. The ManagementObjectSearcher, though, is used only to read the OS caption, so wrapping it in using is simple. It also disposes correctly when the loop breaks after the first result.

The sibling files need matching changes: the SARA MTP handlers, the non-MTP temperature-compensation toggle, and the SINA calibration toggle, where a failing offset must restore the gain. The comments that today describe the fall-through behaviour, such as "MTPIteration stays 0" and "command 14 is sent even when the write threw", become false and must be rewritten.

Tests should pin down the following. In the SINA test, set TextBox_MTP_Offset_SINA to "1x" after other fields are in a known state, click Button_DECHEX_MTP_SINA, and assert that TextBox_MTP_V0 still reads its earlier value and the button still reads "HEX". Ideally a closed-port test for the SINA programming button would also assert that the success label is not written.